The flicker loops in TurnOffLightAnim use a cryptic loop variable, st, for each GUITexture in TexturesInLightOff. The volume-bar loops in HomeScreenManager have the same problem with sh. Short, unclear names make the code harder to read. The goal is clearer names with no change in behaviour.

TurnOffLightAnim walks TexturesInLightOff twice. The first pass lowers each GUITexture's color alpha by 0.2 before the 0.2-second wait. The second pass adds the 0.2 back. Both loops call the element st, which says nothing about what it holds. The sibling loop over SpritesInLightOff already uses spr, so st is the odd one out. I'll rename it to texture in both loops so each reads as "for each texture, adjust its colour".

This is a pure rename, so the arithmetic and timing must stay exactly the same. The alpha still drops by 0.2 and is restored by 0.2, and the existing comment about colours ending where they began still holds. I'm not touching the SpriteRenderer loops or CurrentLight. In the same pass I'm applying the same kind of rename to the volume-bar loops in HomeScreenManager, from sh to bar. No test should need to change. A check that the alpha returns to its starting value after the coroutine finishes would cover any slip.